Every time the app resumes, its handlers for update-manifest completion and user-registration completion get attached again. Each resume's conference refresh also leaves another handler behind. As a result, callbacks fire several times and internet-activity removals pile up after repeated resumes. Each completion should be handled exactly once per resume, however often the app is suspended and resumed.

In the resume path, the code unconditionally subscribes UpdateManager_UpdateManifestFinished to UpdateManager.UpdateManifestFinished and UsersManager_EnsureUserRegistrationFinished to UsersManager.EnsureUserRegistrationFinished. Both events are reached through the type name, so they are probably static. If nothing detaches these handlers on suspend, each resume stacks another copy, and the handlers run once per past resume. I'll unsubscribe each handler right before subscribing it. Removing a handler that isn't attached is a no-op, so the first resume behaves as before, and later resumes leave exactly one subscription. That is simpler than tracking a "subscribed" flag.

The conference-refresh branch subscribes a lambda to UpdateManager.UpdateConferenceFinished that calls RemoveInternetActivity, and it never removes that lambda. Every later UpdateConferenceFinished then triggers removals from all old lambdas. I'll declare the delegate variable as null first, so the lambda can capture it, and have the lambda unsubscribe itself before calling RemoveInternetActivity. A test should resume several times, then raise each event once, and check that each handler ran once and RemoveInternetActivity was called only once per conference update.